Code that handles invoice printing and payment has no simple way to know whether the logged-in user has a cash register assigned (the Is_Pokladna flag in UZIVATELE). It needs a plain yes/no answer for the current user. That answer decides whether cash-desk payment steps apply.

The User class exposes properties for the current session, but none of them reads the Is_Pokladna column of UZIVATELE. The new invoice-printing and payment logic probably needs it, alongside the per-user settings such as AskBeforeCashPayment and CashDialog. I'm adding a shared read-only Boolean on User that queries UZIVATELE by CurrentConnection.mdCurrent.User.ID. It follows the pattern the neighbouring helpers use: a parameterised SqlCommand on Database.Connection, closed in a Finally block with Database.Close.

I wrap the column in isnull(...,0) and compare Val(result & "") to 1. That way a NULL flag gives False, and so does a missing user row, where ExecuteScalar returns Nothing. Only an exact 1 counts as having a cash register. The value is read fresh on every call and not cached, so a change to the flag takes effect right away. A test should cover flag values 1, 0, NULL and a nonexistent user ID.